The key option structs (DS3_DS5_KEY_OPTION, DS7_KEY_OPTION, KEY_OPTION) have only private fields. Callers cannot set or read per-button code page and key option values, so the DS3 and DS7 key option set/get calls are unusable. The fields should be public and the round trip should be covered by a test.

Right now every field in KEY_OPTION, DS3_DS5_KEY_OPTION and DS7_KEY_OPTION is declared without an access modifier. In C# struct members default to private, so outside code cannot give enTrigger or enNaviRight a value. DSBarcodeSetDS3Keyoptions and DSBarcodeSetDS7Keyoptions can only ever send zeroed structs, and whatever the Get calls fill in cannot be read back. I could add constructors or properties, but these are marshalled interop structs, so plain public fields are the simplest choice. Making the fields public leaves their declaration order alone, and that order is what the native side expects.

The wrapper test class gets a new test that sets nCodePage = 1252 and nKeyOption = 1 on a single button of each struct. It sends both structs with the Set calls, reads them back through the Get calls by ref, and checks that each result equals what went in. The Assert.Equal checks work because struct equality compares every field, including the buttons that were never set. That means the test also catches stray or shifted values in fields it did not touch. Each call should return SUCCESS.